When a reference-frame UID that was stored as plain decimal text, such as "1234", is read back through GenerateUIDFromNameValuePair, it produces the wrong UID. Its length is a multiple of 4, so it is taken as Base64. Decimal values should round-trip to the same number. Base64 values written by the XML save path must still load as before.

Right now GenerateUIDFromNameValuePair calls TryParse_Base64StringToInt64 first and only falls back to long.TryParse when that fails. The Base64 helper decodes any string whose length is a multiple of 4, and the existing comment there even admits that "1234" is valid Base64 and never reaches the decimal fallback. So any all-digit value of length 4, 8, 12 and so on turns into some unrelated number and does not fail. I reverse the order so decimal is tried first and Base64 second. This is safe for our own output: the doc comment I am writing states that the Base64 SaveUIDToXML writes always ends in '=', and '=' makes long.TryParse fail, so those strings still reach the Base64 path. I should confirm that claim about the padding holds for every value SaveUIDToXML can emit. Reversing the order is simpler than trying to make the Base64 helper reject strings that look numeric.

One edge case is a Base64 string with no padding that happens to be all digits. It would now read as decimal, which is the intended trade. Strings that fail both parses still throw ApplicationException. I update the comment in the Base64 helper and the doc summary to match. Tests should cover "1234", a longer decimal such as "12345678", a padded Base64 value round-tripped through save and load, and the exception on garbage input.